Three test classes each have their own way of putting junk cubes into the crane's magnet. They differ: Collect moves each cube in turn and runs 0.1s between them, while the others place all cubes at once and run 0.5s. This drift makes the pickup setup hard to trust. There should be one shared way to do it that every test uses.

MagnetAndCraneTests has a private IntoMagnet. It steps the engine once, moves every cube to FirstScene.Crane.MagnetTransform.position, then runs 0.5s. PickUp in PressAndMoneyTests does the same thing inline but uses the magnet trigger's transform. Collect in LocationsAndGroundTests moves the cubes one at a time with 0.1s between them. I will move IntoMagnet onto the TestScene static class, next to Reset and Build, since that class is already the tests' shared helper. I will fix its header comment so it no longer speaks of "one" helper.

The helper only places the cubes and lets the magnet take what it can. Callers still turn the magnet on, and Collect still empties it first, so each Collect starts with an empty magnet. PickUp has to turn its int indices into an array of cubes. I need to check that Collect still passes after moving to the all-at-once placement with 0.5s of run time. I also need to check that MagnetTransform and the trigger's transform are at the same point.